Setting a component's icon in the components tree hangs the client whenever the item's direct parent is not a server node, for example when it is nested under a folder or group. The client should walk up to the nearest server ancestor and set the icon there, or do nothing if no server exists above it.

The method takes `this.Parent` and loops while it is non-null. If that parent is a `ServerTreeItemViewModel`, it calls `TryToSetComponentIcon` with the guid, the server composite key, the data service and `this`, then breaks. Nothing in the loop ever reassigns `parent`. So when the direct parent is any other kind of node, the condition stays true and the loop spins forever, freezing the UI. The existing comment calls this behaviour out, which suggests it was noticed but never fixed.

The fix is to advance with `parent = parent.Parent` at the end of each iteration, so the loop climbs one level at a time. It then stops at the first server ancestor, or falls out when it reaches the root with none found, in which case no icon is set. The early break keeps only the closest server, which is the one that should own the component. I also update the comment so it describes the climbing behaviour.

Tests should cover four cases:
- an item directly under a server gets its icon set;
- an item nested several non-server levels deep gets its icon set by the nearest server;
- when two servers are nested, only the inner one is called;
- an item with no server ancestor returns without hanging.